When a confirmation dialog gets a message marked with the "#CAW:" prefix but no "are you sure" suffix, the prefix is not resolved. Users see the raw key instead of translated text. The message should be localized whether or not a suffix is supplied.

Right now the method looks up the yes, no and cancel captions, then checks areYouSureSuffix. Only when that suffix is non-empty does it resolve "#CAW:"-prefixed values: first the suffix, then the message. The message lookup is nested inside the suffix branch, so a caller that passes a localized message key without a suffix gets the literal "#CAW:..." string in the dialog. Nothing about the message depends on the suffix, so the nesting is the bug.

I'll move the message resolution out of the suffix block and run it right after the button captions, with the same null/empty guard and the same Substring(5) to drop the prefix. The suffix handling stays as it is. Messages that are empty, null, or lack the prefix pass through unchanged. A test should cover a "#CAW:" message with no suffix and check that the resolved text is shown. It should also cover the case with a suffix, so the combined "message, blank line, suffix" output still uses the resolved message.